Previews and detection through lister plugins misbehave. The preview function is called with the wrong calling convention, although plugins export it as stdcall. Each preview leaves the plugin's bitmap handle behind, so GDI handles pile up as files are browsed. The detect string comes back with its terminating zero and all the padding after it, so it does not compare or display cleanly. A throw-away bitmap is also built on every preview call. Wanted: previews that call the plugin correctly, free the plugin's bitmap, and a clean detect string.

Two delegates wrap the plugin exports. ListGetDetectString has no calling-convention attribute, so it uses the platform default, stdcall. ListGetPreviewBitmap is marked Cdecl. Lister plugins export both the same way, so the preview delegate should be StdCall like the other one. A mismatch there can unbalance the stack after each call. In GetPreview the code wraps the returned HBITMAP with Bitmap.FromHbitmap and drops the handle. FromHbitmap makes a managed copy, so the native bitmap stays alive until the process ends. The method also allocates a wid×hei Bitmap up front that is overwritten or thrown away.

My fix keeps the handle in a local, copies it with FromHbitmap, and then frees it with gdi32's DeleteObject, which I declare next to the delegates. That matches the pattern elsewhere in the same work, where the shell icon is destroyed once its bitmap copy exists. I drop the up-front allocation and leave bit unassigned at declaration. I still need to check that every path returning bit assigns it first, or the compiler will complain. If the plugin returns a null handle, FromHbitmap throws before DeleteObject runs and the existing catch takes over. Nothing is leaked in that case, and what the catch does afterwards stays as it is.

For the detect string, GetString over the whole buffer keeps the zero and everything after it. I decode only up to the first zero byte found with Array.IndexOf. If there is no zero at all, I decode the whole MAX_PATH. Because detstr[0] is set to 0 before the call, a plugin that writes nothing gives an empty string. A test should check that the detect string has no embedded '\0' and equals the plugin's text exactly. It should also check that a preview returns a bitmap and that repeated previews do not grow the GDI handle count.